Restoring a bare legacy database leaves each product's ImagePath exactly as it was stored in that database. If the old store kept its pictures in another folder, the restored products point there even though the same files already sit in the live images folder. The restored products should point at their images in the live images folder.

Today RestoreLegacyBackup stages the bare database, initializes and validates it, then calls ReadImageInventory against ProductImagesFolder. That call only checks that the required images exist there, and the catch around it turns a missing image into LegacyBackupImagesMissingException. It never touches the staged rows, so a product keeps whatever absolute path the old store wrote. The full backup path already has RewriteStagedImagePaths, which points each product from the manifest at its file in the live folder. I'll split that method so its core takes pairs of file name and product ids, and feed it from the inventory's FileName and ProductIds. This reuses the existing transactional update, so I don't need a second one. The rewrite runs before GenerationEvidence is computed for the candidate, so the evidence reflects the rewritten database. It stays inside the same catch for missing images.

The existing legacy restore test should rewrite every non-null ImagePath in its copied database to a path under a different folder, keeping the file name. It should then assert that Tea's ImagePath after restore equals the live image path, and that the bytes are unchanged.